The generated SYMbol V1 client has no public constructor that tells its RPC base which program and version to use in call messages. A higher-level client built on it cannot be constructed with the correct binding. Callers need every wrapper call tagged with this class's program and version.

SYMbolAPIClientV1 defines the public constants PROGRAM_NUMBER and PROGRAM_VERSION (version 1) and one wrapper per procedure. Each wrapper passes only its own procedure number to call. Nothing hands the program and version to the base class. According to the comments, RPCClient takes them and passes them on to RPCClientGeneric for every call message. SYMbolClient derives from this class and has a parameterless constructor, so this class needs a public parameterless constructor of its own. That constructor should chain to base with PROGRAM_NUMBER and PROGRAM_VERSION.

Putting the binding here is better than having each subclass supply it. The class name and its constants already fix the program and version, and a subclass should not be able to pick different ones. I'll mark the constructor NoInlining to match the surrounding methods. Tests should pin down that a client built this way actually talks to the array: discovery finds both controllers, and typed calls like getSAData and setSAUserLabel round-trip. That shows the program and version reach the server correctly.